The estimate's row and summary objects use field names that have nothing to do with what they hold. A row's poz number lives in Level, its location in Code, its category in Department, and the net, söve and plaster areas in Volume, Cost and Unit. The summaries have the same problem. Anyone writing the schedule parameters or the per-poz report table has to keep a mental map of these names, and the code comments have to spell that map out. We want these fields named for what they actually mean, so that readers and future edits cannot mix up columns.

In this command, each estimate row is written back to its element as shared parameters. SVT_POZ gets satir.Level, SVT_POZ_ADI is resolved from satir.Department, SVT_MAHAL from satir.Code, and the three area parameters come from Volume, Cost and Unit. A comment exists only to explain that Level is really the poz number and that the areas sit in Volume, Cost and Unit. The per-poz table does the same kind of thing with the zone summaries: it writes Height, Area and Depth under the net, söve and plaster headers. The values come out correct today. The trouble is that every reader has to decode the names, and a single slip would quietly put the wrong quantity into a parameter.

The root cause is that RoomRecord and the zone summary type reuse generic slots. I am renaming the fields to match their contents: PozNo, Location, Category, NetArea, SoveArea and PlasterArea, plus Level, Length, Height and GrossArea on the row side. Leaving the names alone and adding better comments would not fix the real hazard. The builder already swaps the meaning of Level and Height compared with their names, so the code stays a trap for anyone who doesn't read the comment.

This is a rename across files, so every reader has to move together. That means the builder that fills the rows, the CSV writer, where Name, Level and Height currently shift meaning, and the estimate's own fields (Rules, Areas, Costs and Revision become Deductions, SoveAreas, OtherModeSoveAreas and SkippedCount). The main risk is a field that keeps its name but changes meaning. Level and Height on RoomRecord are exactly these, so any consumer I don't convert could still compile while reading the wrong value. Every use of Level and Height on the row type needs a careful look. The comment in this command also changes to describe the direct mapping.

Output must not change. The existing command test should keep checking that SVT_POZ, SVT_POZ_ADI and SVT_MAHAL equal the row's poz, localized name and location. It should also check that the three area parameters round-trip through square-meter conversion to NetArea, SoveArea and PlasterArea, and that at least one row has a positive SoveArea.